The side enum in PRINOZO.Common.ComponentFramework.Data has had its members renamed from LeftSide and RightSide to Left and Right. This code still refers to the old names and no longer builds. The call sites need to use the new names so the application compiles, with real-time behaviour unchanged.

In ProFit.Application.Main, after a switch, the code restarts real time on both sides. It does this by calling realTimeManager.StartRealTimeForFitting twice, once with Side.LeftSide and once with Side.RightSide, and then restores the busy cursor. The members of Side are now called Left and Right, so those two references break the build. The fix is a pure rename at each call site. The arguments still name the same two sides in the same order, and the surrounding logic stays as it is, including the comment that both sides are restarted whatever was running before. I won't add a compatibility alias on the enum, because the rename is deliberate and an alias would keep the old names around.

Other files probably reference Side.LeftSide or Side.RightSide as well, so I still need to search the whole solution, including any string or serialized uses of the enum names. A test should check that after a switch, StartRealTimeForFitting is called for both Left and Right.